The interaction test classes each declare their own private `Wait` helper, and all it does is forward to `TestWorld.Seconds`. The result is two names for advancing simulated time: other test code calls `Seconds`, and these suites call `Wait`. Anyone reading across files has to check that the two really mean the same thing, and a local copy could quietly drift from the shared helper later. The interaction tests should use the shared time-advance helper directly under its own name, and they should keep every existing wait duration and assertion exactly as it is.

Right now `InteractionTests` defines `static void Wait(float seconds) { TestWorld.Seconds(seconds); }`, and `InteractionMoreTests` has an identical copy. Nothing else happens inside it: no extra frame, no logging, no clamping. Every call site therefore already advances time through `TestWorld.Seconds`. The local `Tap` and `Use` helpers use `Wait` too. `Tap` waits 0.01 after the tap in this file, and in the other file it also waits 0.4 before. `Use` waits 0.4 before selecting the item. The test bodies call `Wait` between actions and assertions, with values like 0.01, 0.1, 0.25, 0.4, 0.8, 1.2 and 4.

This is not a behaviour bug. The problem is naming and duplication. These files already call other world helpers unqualified (`Pointer`, `Find`, `Said`, `Who`, `Bertram`, `On`, `Locked`), which probably means they are brought into scope from `TestWorld` through a static import or something similar. `Seconds` is probably reachable the same way, so the wrapper adds nothing but a second name. If I delete the wrapper and call `Seconds` directly, these suites read the same as any other code that uses `Seconds`. It also removes the chance that someone later edits one `Wait` and not the other, or assumes `Wait` does something special.

I could keep the wrapper and move it into a shared base, or rename `Seconds` to `Wait` project-wide. Neither is worth it. The shared helper already exists under a perfectly clear name. A base class would add structure just to keep an alias alive, and renaming the shared helper would touch every other caller for no gain. The smallest honest change is to delete the two local wrappers and replace each `Wait(x)` with `Seconds(x)`, keeping the argument unchanged.

The edge cases are all about not changing timing. Each replacement must carry the same literal, including the integer `4` calls and the compound lines where a wait sits beside a tap or a pointer event. The inline waits inside `Tap` and `Use` need the same treatment, because they shape every interaction in both files. I also have to confirm that `Seconds` resolves unqualified in both classes. If one file does not already pull `TestWorld` members into scope, I need to add that import there rather than write `TestWorld.Seconds` in one file and `Seconds` in the other. I should check that no other test class names a member `Seconds` in a way that could shadow the shared one. I should also check that no other file calls these private `Wait` methods, though being private they should not be reachable.

Both interaction test files need the same edit. Any other test classes with their own copy of this forwarding wrapper are worth looking for too, so the suites end up consistent. I am not touching `Program.Tap`, `Pointer`, or any assertion text. In particular, the expected error list and the `Assert.Equal("scccche", ...)` log check stay as they are.

No new test is needed, because this is a mechanical refactor of test code. The existing suites are the check. Every test in both classes should still pass with the same asserted positions, spoken lines, story indices, highlight states and input-enabled flags. Tests that depend on elapsed time are the most sensitive: the 4-second stair walk, the 1.2-second highlight, the conversation timing split across 0.25, 0.4 and 0.6, and the highlight skip at 0.8 then 0.4. If any of them changes outcome, I have altered a duration or called something other than `TestWorld.Seconds`.